Two problems in the account tree. When I delete a position that is still in use, the database keeps it but the node disappears from the tree, and a failing delete shows the error message twice. Also, "new root" while a node is selected probably adds the new "Neuer Stamm" under that node instead of as a top-level root.

Today DeleteSelected calls DeleteNode and then removes SelectedNode from the tree unless an exception escapes. DeleteNode ignores whatever Löschen returns, so a refused delete (a position still in use) that returns without throwing still takes the node out of the tree. When Löschen does throw, DeleteNode reports it through FenvitoEvents.Notification and rethrows, and DeleteSelected's own catch probably reports it again. I want DeleteNode to return a bool: Löschen's result on the normal path, and false after a single notification when it throws. DeleteSelected then removes the node only on true. This is cleaner than keeping the rethrow and adding a separate check for the refusal case, because both failures end up on one path. I still need to check that Löschen returns bool and that false really means "nothing deleted". The outer try in DeleteSelected stays as a guard.

TreeItemContext_NewRoot calls InsertNode("Neuer Stamm", 0) while a node may still be selected. InsertNode probably uses SelectedNode as the parent, so I clear the selection before calling it. A test should check three things: a refused delete leaves the node in the tree, a throwing delete notifies once and keeps the node, and "new root" with a node selected creates a top-level node.